In the table grid, pressing Delete while typing in a cell clears the selected cells instead of deleting a character in the cell's text. The grid's Delete shortcut should work only when no cell is being edited; during an edit, Delete belongs to the text box, as users expect in any editor. Separately, when the grid is given a new data set, the table it showed before can keep sending change events to it, so later changes to that table still reach this grid. Both should be fixed, and the grid tests should pin these behaviours down.

In ProcessKeyPreview the grid turns the pressed keys into a KeyCode. If that code is Keys.Delete on a key-down message (0x100), it calls onClear and returns true. The check ignores whether the current cell is in edit mode. So a Delete meant for the editing text box is caught first, clears the selected cells, and is swallowed. The fix is to add !dataGridView1.IsCurrentCellInEditMode to that condition. I could instead detach the shortcut while the editing control is shown, or check which control has focus. The edit-mode property already answers the question, and it keeps the shortcut in one place.

setDataSet clears cDataTable without removing the ColumnChanged and TableClearing handlers (table_CellChanged, table_TableClearing) that were attached to it. The old table then keeps calling into this grid. Both places that reset cDataTable should first check it is not null and then remove those two handlers.

The new test has to show that Delete during an edit clears nothing. It makes row 0's Name cell current, calls BeginEdit(true), raises ProcessKeyPreview with a Delete key-down, and then cancels the edit. "East" must still be in the BUS table. Cancelling matters. Without it, committing an edited value could hide whether the shortcut ran. The existing Clear-menu assertions just before this keep covering the normal path, where the Clear command does clear.

While I'm in GridTests, I'll cover a few more paths. The column test gets a choice with no label, a bare "3". The combo column's data source should then list "Fast", "Slow", "3". After a paste, getCurrentRow should return the table row that was pasted into. Moving the view elsewhere and calling setCurrentRow with that row should bring CurrentCell back to row index 1, which is where that row sits in the view. With the clipboard cleared, Paste must leave "Gamma" unchanged. Copying from the empty new-row line must leave empty text on the clipboard. These tests probably exercise the current code rather than fix it. If any of them fails, I'll look at the grid code behind it before changing the expected value.